The update and delete paths for DeploymentPayrollApproval fetch the existing record with a plain read. That does not guard against another user having changed or removed the row in the meantime. Edits and deletes should fail on a stale record rather than silently overwrite or remove it.

In the update method, the existing record comes from CRUD.Get(O). It is stored in old and later feeds the old-value text for the changed columns. The delete method also calls CRUD.Get(O), but only for its side effects and discards the result. A plain Get returns whatever is in the table now, so neither path notices that the row changed after the client loaded it. I want both paths to go through CRUD.CheckConcurrency(O), which is the helper other entity models use before an edit. It should hand back the current record, so old stays usable as it is now.

I still need to check that CheckConcurrency has an overload for DeploymentPayrollApproval and what it throws or returns when the row is gone or has been modified. A test should edit and delete with a stale copy and expect a rejection, and also confirm that a fresh copy still saves and that the old values are recorded correctly.